The preview button for songs in the playlist grid has two faults. If the very first row is selected, pressing play does nothing, because row 0 is treated as "nothing selected". Pressing play while another song is still playing can also misbehave, because the earlier song keeps its device alias and the new one is not opened cleanly. Separately, several places that read the saved XML files (the target's song list and the saved-links file) can leave the file open when deserialization fails. Any row should be playable, a new preview should replace the current one, and files should always be closed.

At present `clickedSong` is an int field with no initializer, so it starts at 0. `button3_Click` uses 0 to mean "no selection" and returns early. Row 0 is also a real row, so the first song in `dataGridView1` can never be previewed. The fix is a sentinel outside the valid index range. I set the field to -1 and have the click handler bail out on -1. Whatever assigns `clickedSong` when a cell is clicked probably writes a row index of 0 or more, so it should not need changes. I still need to check that nothing else treats 0 as empty or resets the field to 0.

`PlaySong` always opens the file under the fixed MCI alias `MediaFile`. If a song is already open under that alias, the second `open` most likely fails and the old song keeps playing. The comment already says `StopSong` closes that alias, so calling `StopSong()` at the start of `PlaySong` frees the alias before the new open. Tracking a flag for "is something playing" would be more state to keep in sync. Closing an alias that isn't open is probably harmless to MCI, since return values are ignored here anyway. I'll update the comment to say that a playing song makes way.

The three readers are in `ReadTargetSongInfoList`, the saved-link loader reading `zunplexSLL`, and the method filling `si`. Each calls `Close()` only after `Deserialize` succeeds. A malformed XML file throws first, the catch handles it, and the `StreamReader` stays open until finalization. That can lock the file against a later write of the same list. Wrapping each in a `using` block closes the stream on every path. The catch blocks remain as they are, and in `ReadTargetSongInfoList` the separately declared `reader` variable goes away.

For tests, I want to check that selecting row 0 and pressing play starts playback, and that pressing play before any click does nothing. Playing a second song while one is running should switch to the new one. After feeding a corrupt XML file to each reader, the file should be writable or deletable straight away.